The test harness that starts the program the way My.MyApplication does no longer fits how Form1 starts. Form1 is now enabled before StartupForm shows, and StartupForm is no longer modal, so the harness can return before the startup text has appeared or been closed. Tests also need to prepare planner.dat on their own, before the program starts, for example to check what happens when the startup file is changed afterwards. The harness should wait for the whole start, find planner.dat in the right folder even before Load runs, and clean up reliably.

Today StartedProgram shows the default Form1 first. Then, when behindCheck is set and no planner.dat exists, it loads the startup rtf into a RichTextBox, sets dwCSumplan from it and calls Form.plannerchecksumssave. It starts the poll timer and pumps messages until the form is disposed, the form is enabled, or 30 seconds pass. This relied on PowerUpTimer_Tick calling StartupForm.ShowDialog and enabling Form1 only afterwards, so "enabled" meant the start was finished.

PowerUpTimer_Tick now sets Me.Enabled = True and then calls StartupForm.Show. Under Mono, closing Form1 is ignored while it is disabled or has a modal form over it, which is why it changed. The old exit condition now holds at once, before StartupForm has appeared and before the poll has closed it and kept its text. So the loop should wait for the form to be enabled and for StartupText to be set, and still stop early if the form is disposed or the time runs out. I also start the poll before Form.Show, so nothing that happens during the show can be missed.

Writing planner.dat after Form.Show is fragile, and it cannot be reached from outside. One of the new tests writes planner.dat first and then edits the startup file, and expects the program to report the change. So I will move the writing into a public shared WritePlanner that returns False when there is no startup file. The constructor calls it before anything is shown, and only when behindCheck is set and no planner.dat exists. Before Load has run, strDir is probably not set yet. So WritePlanner calls DataFileRead first, and that sets up the folder that plannerchecksumssave writes to. For the same reason PlannerFile can no longer be built from strDir. I will build it from a new ProgramFolder, which is AppDomain.CurrentDomain.BaseDirectory and is the folder DataFileRead is expected to use. That folder still needs a check against DataFileRead.

Dispose used to dispose every open StartupForm. With StartupForm now modeless and reached as a My.Forms default instance, I will set Global.MelviVik.My.MyProject.Forms.StartupForm to Nothing. That probably disposes it and clears the default instance, so the next test gets a fresh one instead of a disposed object. Dispose still closes Form1 and removes planner.dat only when this instance wrote it. That matters because a test that calls WritePlanner itself has to delete the file in its own Finally.

There are edge cases. With behindCheck off and a wrong passcode, the form closes and the loop ends on IsDisposed, and no planner.dat should be left behind. If the startup file has been deleted, WritePlanner returns False and wrotePlanner stays False. If the startup file has been changed, the planner.dat written earlier stays on disk, and the test removes it. Other tests that depend on the state set up at start, such as UserFileTests, will now wrap their work in a StartedProgram so that the program's folder and files are set up as they are at start.

The tests should cover several things. A normal start should end with the startup text captured, the form enabled and the same object as frmForm1, and no message boxes. A wrong passcode without planner.dat should close the program and leave no file behind. A removed or changed startup file should be reported and should close the program. The shipped machine's options should be offered once the start is done. Closing the window should end the program.